Exported calendar entries come out with the wrong time zone data. The end zone's TZOFFSET lines are built from the start zone, so meetings that start and end in different zones get the wrong end offsets. Zone lookups also miss when the registry key name differs only in letter case, which leaves empty offsets. On top of that, event times lose their seconds: the milliseconds value ends up in the seconds slot. Exports should carry the correct zones, offsets and clock times.

In the end-zone branch, both paths call timezoneConversion with starttimezonename: directly when the name already contains "Standard Time", and with that suffix added otherwise. The result goes into offsetendtimezonename, so the end offset always comes from the start zone's name. The fix is to pass endtimezonename in both paths, in the same way the start branch presumably uses its own name. timezoneConversion compares f_strstandardname with Equals, which is exact and case-sensitive. Registry key names are not case-sensitive, so I switch to StringComparison.OrdinalIgnoreCase. Ordinal fits better than a culture-aware compare because these are identifiers. The miss behaviour stays as it is, returning a default struct with a null offset name, and I update the summary comment to say so. Separately, getTime builds a DateTime from Time.Millisecond but passes it as the seconds argument. That drops the real seconds and could throw when the millisecond count is 60 or more. It should take Time.Second.

Tests should check several things. An event with a short start name ("India") and one with a full name ("India Standard Time") should both export the correct TZOFFSETFROM and TZOFFSETTO lines. Looking up "Eastern Standard Time" should give "-0500", and an unknown zone should give a null offset name. getTime on 14:25:37.250 should return 14:25:37 on the given date, which confirms that the milliseconds are dropped and the seconds are kept.